The e-mail signature read operations (listing all signatures and fetching one by id) still rely on the old client-type names, the old `ServiceCaller` authorization helper, resource-string logging and the `LordeTro.Exceptions` assembly. The rest of the service is moving off these, so this file falls out of line. Bring the two operations onto the current client categories, the common client-approval check and plain-text logging. Callers must see the same behaviour as before: null on any failure, an empty list distinct from null, and an empty signature id rejected before anything else.

Today `GetEMailSignatures` and `GetEmailSignature` each carry a stack of `ServiceAccess` attributes naming the older client types: ExternalOffice, OutlookAddIn, OWAAddIn, WebConfigurator, WebSignature, InternalOffice, ModernOutlookAddIn and PowerShell. OWAAddIn appears twice on the list method. The actual gate inside each method, though, is `ServiceCaller.IsServiceClientAuthorizedToUse(connectingClientGuid, UnifiedSignatureServiceClientType.PowerShell)`. So the decision is made against one hard-coded type, whatever the attributes say. Logging goes through `Logger.LogEvent` and `Logger.LogError` with text pulled from `Resources` (EntryPoint, ReturnValue, SignatureWithGuidCouldntBeFound). The success log of the list method ends with the return-value label and nothing after it.

What drives this is the move in the sibling service files. They already switch their access checks to `GlobalFunctions.IsUnifiedSignatureServiceClientApproved(connectingClientGuid)`, their logging to `Logger.Instance.WriteToLogFile` and `WriteException`, and their attributes to the consolidated client categories: UnifiedSignatureOther, UnifiedSignatureMicrosoftOutlookAddIn, UnifiedSignaturePreviewConfigurationPortal and UnifiedSignatureManagementPortal. They also drop the `LordeTro.Exceptions` reference. If this file keeps the old names and helpers, it will stop compiling once those go. I am not inventing a new authorization scheme here, only aligning with what the neighbours do.

For the attributes I map each old type to its new category in place. Outlook, OWA and the modern add-in go to the Microsoft Outlook add-in category. WebConfigurator and WebSignature go to the preview/configuration portal. ExternalOffice, InternalOffice and PowerShell go to Other. This leaves repeated attributes, since several old types collapse into one category. I keep the one-per-old-type layout for now so the mapping is easy to review; deduplicating can come later. Whether the new approval check reads these attributes at all still needs a look. It takes only the client GUID, unlike the old call, which also took a type.

Logging becomes literal strings with the method name as prefix: "GetEMailSignatures: ", "GetEmailSignature: ", "Returned: ", and "Signature with GUID couldn't be found: ". Using the method name rather than a shared entry-point resource makes log lines tell the two operations apart. For the list method I finally append `toReturn.Count` to the return log. `toReturn` comes from `ToList()`, so it is never null at that point. Severities stay as they are: Debug for entry and for the list result, Information for a found signature, Debug for a miss. The catch blocks still swallow everything, log through `WriteException`, and return null.

The ordering in `GetEmailSignature` must not move. An empty `eMailSignatureGuid` throws `ArgumentNullException` before the approval check and before any database context is opened. A refused client throws `UnauthorizedAccessException`, which the catch turns into null. The doc comments already promise that null covers not-found, empty id, refused client and error alike, and that null differs from an empty list for the list method. I only reword the inline comment so it no longer names `ServiceCaller`.

Tests should pin a few things. An unapproved client gets null from both methods. An approved client with no signatures gets an empty list, not null. An empty signature id yields null without touching the database or the approval check. A missing signature yields null. Any exception during the query yields null rather than propagating. A log assertion could check that the list method's return line includes the count. Beyond this file, the old `Resources` entries and the `ServiceCaller` usage may become unused elsewhere and probably need checking.